The DateTime SNMP object in the wireless plug-in sends the wrong value. The constructor stores only the millisecond component, and SetValue ignores its DateTime argument. Both should write the given time as seconds since 1970 (UTC), so that agents receive a real timestamp.

The constructor that takes a DateTime currently calls setValueAsInteger(dt.Millisecond). That stores only the 0–999 millisecond part, so the timestamp is lost. SetValue(agent, DateTime) sets Syntax to 8 and goes on to send, but it never writes its value argument. Its own doc comment says it sends whatever the object already holds. What the agent should get is a count of seconds since 1970, and neither path produces one.

I'm adding one private static conversion so the constructor and SetValue can't drift apart. It calls ToUniversalTime first, so Local and Unspecified kinds are treated consistently, then subtracts a 1970 UTC epoch and truncates TotalSeconds to int. The int cast overflows after 2038, and dates before 1970 come out negative. I'm accepting both because setValueAsInteger takes an int. The doc comment needs updating too. Tests should check that a known UTC date gives its exact epoch seconds, that a local time converts correctly, and that SetValue actually replaces the stored value before it sends.